An optional parameter whose default value is a member of an enum declared in the same program does not come through correctly. For a parameter marked `[Optional, DefaultParameterValue(Kind.B)] Kind k`, reflection on the compiled assembly should report the default as the enum member `B`, the same as it would for an assembly built by the reference compiler. Enum-typed defaults are common in real APIs, so they need to be emitted as proper typed constants. The attribute round-trip test should cover this case next to the existing int default, `in`/`out` and `params` checks.

The attribute round-trip test compiles a program in which the static method `R` has four parameters: `x`, an optional `y` defaulting to 5, `ref z` with `[In, Out]`, and `params int[] rest`. It then reads them back through `GetParameters()`. The printed line checks `ps[1].IsOptional`, `ps[1].DefaultValue`, `ps[2].IsIn` and `IsOut`, and whether `ps[3]` carries `ParamArrayAttribute`. Only an int default is covered. No parameter has an enum-typed default, so the path where the constant's type is a source-defined enum is never exercised.

My guess at the cause is emission order. When the emitter builds an enum, it defines the `value__` field, but the type builder probably isn't an enum yet at that point because its parent hasn't been set. The runtime then may not treat `value__` as the underlying type. Later, attaching a constant of that enum type to a parameter can fail or come out wrong. The fix I'm planning is to set the parent from `BaseClassSym` before `value__` is defined, and it belongs in the type emitter, not here. A tempting shortcut is to lower the default to its underlying integer before storing it. I'm rejecting that because `DefaultValue` would then come back as a plain number and print something like `1` instead of `B`. The metadata would no longer match what the reference compiler produces.

For the test, I'm adding `[Optional, DefaultParameterValue(Kind.B)] Kind k` to `R`. It has to sit before `rest`, because a `params` parameter must be last. That moves `rest` to index 4, so the `ParamArrayAttribute` check moves from `ps[3]` to `ps[4]`, and `ps[3].DefaultValue` is printed between the `IsIn`/`IsOut` pair and that check. I'm assuming `Kind` is the enum the program already declares, since the first output line shows `fEnum`. It's worth confirming that `B` is one of its members.

The expected output changes only on that one line, from `TrueTrue True` to `TrueTrue B True`. Compilation must still produce no diagnostics. Printing the default through string concatenation is what makes the assertion meaningful: `B` only appears if the value comes back typed as the enum, not as a raw integer.